The rebuilt shop scene is only a placeholder: it shows a text label with the shop type instead of the real cash and diamond tabs. It should open with the tab that the sending scene asked for already checked and the other unchecked, and the back key should return the player to where they came from. Purchases still go through platform billing, so the tabs need no purchase handlers. Separately, the map's row of tier dots should start from the position it has on an 800x480 screen.

Right now BuildShopScene adds the Shop component and a "ShopTab" label whose text is Shop.type. Tests can read that text, but the scene does not look or behave like the real shop. The Toggle helper already builds a tab sprite, sets group 1 and the start value before wiring, then always adds an EventDelegate on the given target and method. The shop tabs have nothing to call, because purchases are billing and not rebuilt. Making up a dummy method would be misleading, so I let Toggle take a null target and skip the wiring in that case. Existing callers pass a target and behave as before.

The builder creates both tabs under one "Tabs" parent, unchecked, and hands them to fields on Shop. Shop.Start then checks the tab named by Shop.type. Start runs a frame after load, so a test has to let one frame pass before reading the toggles. The test should assert that the right tab is checked and the other is not, for both types. It should then press Escape and expect to be back in Dress. Shop.Update only acts on Escape when the platform reports Android, so I still need to confirm the test runner reports that platform.

The map's "Dots" grid has AdjustPositionX, which fits it to the screen width. It is created at the origin, so the adjustment starts from the wrong place and the dots probably end up near the centre. I give it the 800x480 layout position (-250, -200) so the fitting starts from the right base. A test could check the reported x of the grid.